When the clan's troop donation count refreshes while the building info view is open on a gold mine, the view does not stay on that gold mine. It should keep showing the building the player opened, because a background clan update should not change what the player is looking at.

This change only adds a test. The behaviour it targets is that ClanManager.RefreshDonatCount, when the donation count updates, probably pushes a refresh into the building info view. That refresh seems to retarget the PanelAttributeList to some other building, likely the clan castle, whatever building is currently shown. I haven't confirmed where that happens yet. I still need to look at RefreshDonatCount and at whatever sets the attribute list's building, and fix it so the refresh only touches the view when the clan building is the one on screen.

The test boots a game with TestGame.Boot, finds the first BuildingGoldMine, opens ViewBuildingInfo on it, and runs frames until the attribute list is active in the hierarchy. It then calls RefreshDonatCount and asserts that the attribute list's private _building field is still the same mine. I read the field by reflection because nothing public exposes it. The test stops the server in a finally block so a failure doesn't leak a running server into other tests.